The item code doesn't compile as long as it compares a property's power-up effect against `ePowerUpEffect.None`. The property classes declare `powerUpEffect` as `ePowerUp`, and its "no effect" member is `none`. The checks in the item builder that decide whether a property applies directly to the item are affected. They need to match the real enum again so the project builds and plain item modifiers are still applied.

In three places the item code checks a property, either from `newItem.property` or `newItem.propertyFromSocket`. Each check asks whether `execMode` is `eExecMode.onItem` and `powerUpEffect` equals `ePowerUpEffect.None`. Only a property that passes both is applied to the item through its `modType` handling. `PropertyClass` and `PropertyClassNew` type `powerUpEffect` as `ePowerUp`, so the comparison targets a type name and member the field does not use. The fix is to compare against `ePowerUp.none` in all three spots. The conditions stay otherwise unchanged, and a power-up property still skips the on-item path.

I won't add an alias enum or convert at the boundary. The property types already fixed on `ePowerUp`, and the player code compares against `ePowerUp.none` in the same way. I should search the rest of the project for other uses of `ePowerUpEffect` or `ePowerupEffect` that would still break the build.

A test should build an item with an onItem property that has `powerUpEffect` none and confirm its modifier reaches the item. It should also check that an onItem property with a real power-up is left off, and cover both fixed properties and socket properties.